The ODP provider reports its database provider type inconsistently: this connection-level property returns a different value from the provider's other type reporting. Other code may branch on that value, so every path in the ODP provider should report the same Oracle provider type.

Right now the provider-type property checks that m_Connection is initialized and throws ReplicationConnectNotInitializedException if not. Then it returns DatabaseProviderType.Oracle. Elsewhere in the provider, GetProviderType and the creation of the repository database entry are moving to DatabaseProviderType.Oracle9i. If this property stayed on Oracle, callers that compare the property with GetProviderType, or with the type stored in configuration, would get a mismatch. I am going to change only the returned value to Oracle9i and leave the null-connection guard as it is.

I am also dropping the unused AlnoLix.Tools.IO and AlnoLix.Resource.Lib usings. I should confirm nothing in this file still relies on them before the build. Other code that switches on the old enum member, Oracle, probably needs a look, and I need to check whether that member still exists. A test should pin two things: this property and GetProviderType return the same value, and the property still throws when the connection is uninitialized.